The challenge-mode tests in the level-entry suite stop as soon as the "Level" scene loads, so nothing checks that a challenge actually plays once we get there. That leaves a gap. A normal challenge picked from the rank screen, and a hell sweep that resumes from the best saved wave, should both be played on for a few waves in the battle scene. The tests should confirm that each wave is saved to the server as it starts, that the high wave is recorded, and that monsters spawn. They should also use a later stage, not only the first one, so stage-to-id mapping mistakes show up.

Today both challenge tests, J34_NormalChallengeFromRankPlaneSendsBeginChallengeAndLoadsLevel and J34_HellSweepSendsTheIdNegatedAndStartsAtTheBestWave, finish right after the loaded level name becomes "Level". They check the begin-challenge message (command 8, sub 0) or the sweep message (8, 2), the chosen level id, physical power, and for the sweep the starting wave and monster point. Nothing runs the Director, so the set_challenge saves and the wave loop are never exercised. Both tests also use stage index 0, so id 1011. With that id, a stage index that is off by one, or a bigLevel-to-array mapping that is wrong, could still pass.

My plan is to keep both tests and carry them on into the battle, with one shared helper. The helper loops while Director.curWaveNum is at or below a target wave. Each time round it waits for Director.instance to exist and show its pre-button, presses the first PreButton, and steps the engine loop once. After the loop it waits until ChallengeNet.highWaveArr[SelectLevel.li.bigLevel - 1] equals the target. Then it checks that the last 8,1 message's Info starts with the challenge id and the target wave, that Global.monsterNumOnGrand is above zero, and that no engine exceptions were logged. Making it a helper keeps the two tests from duplicating the loop. Pressing the real PreButton drives the same path a player uses, which I prefer to setting wave numbers by hand.

Battles need the objects the battle scene boots with, so both tests call Scenes.BattleBootObjects before the main camera. The hell test also calls NumControlText.InitSceneObj. That is probably because the sweep path draws number text that the normal path does not. I should confirm this by running the test without it. The comment at the top of the file changes too: it should say the challenge tests now play on for waves in LevelScene instead of stopping at the load.

To catch index mistakes, the normal test taps the third bar, slideObjArr[2], so nowSelectLevel is 2 and the id is 3011 in the hire check, in Chl_id and in the helper call. The hell test uses nowSelectLevel 6, so id 7011 and a negated -7011 sent. Its seeded wave and point pair moves to Chl_wave indices 28 and 29. That follows from the 8 normal pairs (indices 0 to 15) and then hell pair 6, which sits at 16 + 12. The comment should say it is the seventh hell stage's pair.

For the sweep, the id saved with each wave is the negated one, -7011, so the helper takes the id as a parameter instead of reading SelectLevel.li.id. The sweep starts at wave 25 and plays through wave 28. The normal run starts from wave 1 and goes to 4. The loop condition means the last press begins the target wave, and the high-wave wait then confirms it was saved. One subtle point: highWaveArr is indexed by bigLevel - 1, so for the hell test this checks that 7011 maps to slot 6. If the hell and normal arrays are kept apart, that indexing still needs a look. I also have to make sure PreButton shows again after each wave starts. Otherwise the Run waits will time out, and the test would then be pointing at a real stall rather than a flaw in the test.

The test names change to say the challenge plays its waves, or plays on from the best wave. The earlier assertions stay as they are, with the updated ids. The unranked world-rank setup and the empty friend list are kept, so no reward window or hire choice gets in the way of the tap sequence.